The hub-loading routine in LoadLevel that works out which level portals are unlocked and builds their unlock lines is hard to read. The portal collections are called `dictionary` and `list`, and the loop variable for each portal is `floor3`. This makes a long, nested stretch of unlock logic difficult to follow and risky to edit. Give these variables names that say what they hold: the portals keyed by scene name, the list of portals, and the current portal. Behaviour must stay exactly the same.

The routine first walks `World.floors` and gathers every floor whose `Type` is `Floor.FloorType.LevelPortal`. Each one goes into a dictionary keyed by `SceneName` and also into a list. Later there are two passes over that list. The first decides `Unlocked` (and sometimes `LastUnlocked`) from several things: whether the portal is won, whether `SaveFile.Current.UnlockPuzzles` is set, what the `toMe` puzzle lines say, whether the exit block has an open cell above it, the `Hard` level, and a depth count along the puzzle chain compared against a per-area threshold. The second pass builds each portal's `UnlockLines`. It draws lines to downstream portals, to unlockable walls, a default line to the bottom edge, and the special lines for the last level. Throughout, the current portal is `floor3` and the collections are `dictionary` and `list`.

Nothing is broken. The problem is that these generic names hide what the code is doing. When I read `dictionary[puzzleLine.to]`, I have to scroll back to learn that it maps scene names to portal floors. `floor3` also sits next to `floor4`, the target portal, and `block2`/`block3`, so it is easy to mix up which floor is the source and which is the target.

I'll rename `dictionary` to `portalsByScene`, `list` to `portals`, and `floor3` to `portal` in both loops. I could rename every opaque local while I'm here: `flag9`, `flag13`, `num3`, `num4`, `list3`, `list4`, `floor4`. I'm holding back on purpose. Those carry subtler meaning, such as the depth counter and the area threshold, and naming them well means reasoning carefully about semantics I'm less sure of. The three names I'm changing are the ones every line depends on, and their meaning is plain from how they are built. Keeping the change this narrow means I only have to check identifier substitutions, nothing else.

Scope needs care. Both passes declare their own `Floor floor3` inside separate `for` bodies, so naming both `portal` causes no clash. I also have to make sure `portal` isn't already a name in the enclosing method. The unchanged context doesn't show one, but the compiler will catch a clash either way. `portals` and `portalsByScene` are likewise new names in this method. `list2`, `list3` and `list4` stay as they are and do not collide with `portals`. The `Hub.puzzleLineRefs[text]` chain walk uses `text` and not the portal variable, so it is untouched.

Every use has to move together. That includes the hard-2 scan over `OuterLevel.blockList`, the `hubAreaName` comparisons, the `ComputeUnlockLineShape` calls that take the portal as source, the wall neighbourhood bounds check, and the final `UnlockLines` assignment. One missed `floor3` would simply fail to compile, which is a good safety net. Since the area-won logic sits between the gathering loop and these passes, and the fast-travel logic sits after them, I should check whether anything there also reads `list` or `dictionary`. From what I can see nothing does, but the compiler will confirm it.

No new behaviour needs testing. What matters is showing behaviour is unchanged. Loading the hub with a given save should give each portal the same `Unlocked`, `LastUnlocked` and `UnlockLines` (their count, `dx`/`dy`, shape, `lit`, `thick`, and `lastPortal`) as before. Good fixtures would be a fresh save, a save partway through with some hard-1 and hard-2 portals, and a save with `NexusUnlocked`, so that every branch runs.